The last-watched-video timestamp is saved in the device's current culture and read back the same way. When the player changes the device language, the saved value can fail to parse or be read as the wrong date. That breaks ad availability on the next launch. The stored time should come back unchanged whatever the language.

Right now the LastSeeVideo setter writes the date to PlayerPrefs with a plain value.ToString(). The constructor-side load reads it back with DateTime.Parse, with no culture given. Both use CultureInfo.CurrentCulture, so the round trip only holds while the culture stays the same. Save under fr-FR and load under en-US, and day and month can swap, or Parse can throw and loading fails. I could store ticks or a round-trip format instead. But passing CultureInfo.InvariantCulture to both ToString and Parse keeps the string-based storage and the existing key. A missing key still falls back to DateTime.MinValue.

Values already saved in some other culture may still misparse once after the update. That is probably worth a look. The test should write LastSeeVideo under fr-FR, switch to en-US, run EngineLoop.Start, and assert the value is equal. Afterwards it should restore the original culture so other tests are not affected.